When a declaration is exchanged through the PPM folder, the document list shows only its kind and reference. Users cannot tell documents apart by the companies involved or search for them that way. The list entries should carry each declaration's exporter and importer names.

The folder reader builds a PpmDocumentInfo for each file it finds. It sets DocumentKind from data["Kind"], DocumentReference from data["Reference"], FullFileName, and DocumentDate from the file's last write time. The declaration already holds the exporter in box 2 and the importer in box 8, but none of that reaches the list. I plan to read them from the header as D02_Title1 and D08_Title1 and fill DocumentExporter and DocumentImporter. Reading a couple of header fields is probably cheaper than fully opening every document just to build the list.

Not every serialized document has to have a header, so I use null-conditional access on data["Header"]. A file without one then yields null names instead of failing the listing. I should check that the list and search code cope with null values.

The existing BD round-trip test is the natural place to pin this. It will set Header.D02.Title1 to "UAB Siuntejas" before writing, then assert that the listed info's DocumentExporter carries that value.